On the product card's opening-stock grid, opening the currency picker on a line and closing it without choosing anything (for example with Escape) still fills that line's currency. It gets whatever currency was last picked on another line. A dismissed picker should leave the line's currency as it was, so that no line silently ends up with a currency nobody chose for it.

The form opens `Public.ArzSelect` in two places: the cell-click handler on `grid3`'s "arz" column, in three branches for a null, empty or "0" Tag, and the F5 key handler. After `ShowDialog` returns, each place copies the static `arzPK` and `arzName` into the cell's Tag and Value without any check. The picker only writes those statics when something is picked. When it is dismissed, the statics still hold the previous pick from another line, and that stale value gets stamped onto the current line. Rather than inferring the outcome from `DialogResult`, which the picker may not set reliably, I reset `arzPK` to -1 before each `ShowDialog`. I then write the cell only when `arzPK > -1`, so a cancelled dialog leaves the Tag and Value untouched. All four call sites need the same guard, because any of them can follow an earlier pick.

The test should use two depots so the opening-stock grid has two lines. It picks the dollar with F5 on the first line. It then presses F5 on the second line and closes the picker with Escape. It asserts that the first line reads the dollar and the second does not. That exercises exactly the carry-over of a stale static value between lines.